Theme loading reads its list of theme names from a services member with an unclear name, `wbcc`. The services object now exposes that list under a clear name, so the theme manager needs to use it. All themes and the first theme must load from the same list as before.

Right now `LoadAllThemes` iterates `ServiceLocator.GetServices().wbcc`, passes each string to `themeLoader.Create`, and adds the result to a fresh `LegendOptions` through `jram`. `LoadFirstTheme` calls `CheckLoader` and then creates a theme from `wbcc.First()`. The services object is being cleaned up elsewhere too. The startup code now passes the whole services object to `SplashForm` and stores the form in `MainWindow.Splash`, and it assigns `GlobalState.MainWindow` instead of the oddly named `CultureName`. The theme-name collection is now reached as `Aliases`, so both call sites here have to follow. I keep the behaviour exactly the same and only change how the member is reached. I leave `jram` alone because it is outside this rename.

`First()` throws if the collection is empty. That is unchanged, and I won't add a guard here. I should check that no other caller still uses the old name. A test should confirm that `LoadAllThemes` creates one theme per alias in order, and that `LoadFirstTheme` returns the theme for the first alias.